The delta chart can be switched on whenever a target model is chosen, even when no target density is selected, so the delta has nothing to compare against. Its availability should follow the selected target density and update as soon as that selection changes.

Right now CanShowDeltaChart is true whenever TargetModel is non-null. IsDeltaChart counts as on only when CanShowDeltaChart and the stored _isDeltaChart flag are both true. The delta is computed against a target density, though, not against the model. So with a model chosen and no density selected, the chart toggle is enabled but has no reference values. The right condition is TargetDensity != null. I'll change CanShowDeltaChart to that and update the IsDeltaChart comment to say "target density". I'm keeping the stored flag as it is, so the user's choice comes back once a density is selected again.

Because the condition now depends on a different property, the UI must be told when it changes. The setter that assigns DensityColor from value?.DensityColor is probably the TargetDensity setter. It should raise NotifyOfPropertyChange for CanShowDeltaChart, or the toggle stays stale. I still need to check whether views bound to IsDeltaChart refresh correctly when the density is cleared.

A test should cover three cases: with a model but a null TargetDensity, CanShowDeltaChart is false and IsDeltaChart reads false even when the flag is set; setting a density raises the CanShowDeltaChart notification; and IsDeltaChart comes back on when a density is selected again.